The method that fills the engineering details' "Cv Calculation details" table, SetValuesForCvDialog, is hard to read. Its parameter is capitalised like a type (ServiceConditionName), and the array, table and loop index carry Hungarian prefixes (arrRows, dtCv, iRow), unlike ordinary C# naming. Its summary also talks about "each row of arrRows", which reads awkwardly. I want the method's own names and its comment tidied to plain camelCase. The table it produces must be exactly the same: same columns, same rows, same formatted values, and the same column index stored for the condition.

Today SetValuesForCvDialog takes a condition name and a two-dimensional array of { name, value, unit } rows. It writes them into clsGlobalVariables.objclsGlobalVariables.dtCv_Excel. If the table has no columns yet, it adds Name and UOM. It adds a column for the condition unless one of that name already exists, so a condition calculated again keeps its column. It stores the column's index in iConditionCount_ForCv. Then it walks the rows: it appends a row holding the name and unit when the index reaches the table's row count, and it sets the condition's cell to the value. A double goes through SignificantDigit; anything else goes through Convert.ToString. None of that logic is at fault. The problem is only the naming: a PascalCase parameter and prefixed locals that make the loop body dense to read.

I am keeping this to a pure rename inside the method. The condition name becomes serviceConditionName, the array becomes rows, the local table alias becomes cvTable, and the index becomes row. The shared globals dtCv_Excel and iConditionCount_ForCv are used elsewhere, so renaming them would spread the change well beyond this method, and they stay as they are. I am also not reshaping the logic. For example, I leave the redundant Convert.ToString around the name and the mismatch between the Contains call, which converts, and the IndexOf call, which does not. Either change would turn a readability edit into a behavioural one.

The edge cases all concern staying faithful. The first-call column setup, the re-run path that reuses an existing column through IndexOf, the append-when-equal-to-Rows.Count test, and the double check before SignificantDigit must keep their exact conditions under the new names. I also reword the summary to say that rows holds one { name, value, unit } per row. Callers such as the gas and liquid sizing pass their arguments by position, so renaming the parameters does not touch them. Any caller that passes them by name would break, and I need to search the project for that before finishing.

The liquid sizing caller is changing at the same time to report the mass flow the sizing actually used, computed from the volume flow and Gf. That is its own fix and does not depend on this rename. For tests, the existing Cv-tab test should pass unchanged apart from its new mass-flow expectation of 22667 kg/h. That value also checks that the rename did not disturb row order or number formatting. A case that sizes the same condition twice should still show a single column for it.